On the hotel order detail page, every action button reports success no matter what the order service returns. This covers notify booking, send, cancel, approve and reject. If the call fails, the user still sees a success message, and the page reloads as though the order had changed. Staff can then believe a booking was confirmed or an audit recorded when it was not. Each action should instead tell the user plainly whether it succeeded or failed. The page should only refresh to the reloaded order when the action actually went through.

Each button handler on this hotel order page follows the same pattern. It builds a small JSON payload with OrderType "hotel", the order's OrderCode and an AuditStatus, then calls one of the Dalnovia.Common.Order methods: OrderConfirm, OrderSend, OrderCancel, or OrderAudit. The audit call is used for approve with "1" and for reject with "9". The result goes into Status. After that the handler shows a fixed success alert, pushes a fresh HotelOrderInfo for the same OrderCode, and removes the current page. Status is assigned and never read, so a failed call looks exactly like a successful one.

The root cause is that the return value is ignored. The sibling train and flight pages use these calls as a bool, so on this page too I treat Status as the success flag. The fix is to pick the alert text from Status and to return before navigating when it is false. Each action keeps its existing success wording. The failure text mirrors it: "确认预订通知发送失败", "订单发送失败", "取消通知发送失败！", and "操作失败" for both audit buttons. The title "提示" and the button "确认" stay the same.

I considered keeping the success alert and adding a separate error alert in an else branch. A single DisplayAlert with a conditional message is shorter, and it matches what I'm doing on the train and flight pages, which share this handler shape. Those should read the same so the three pages stay easy to compare. I also considered pulling the repeated call, alert and reload sequence into a helper. That would be a larger refactor across several pages, and it isn't needed to fix the behaviour.

The early return matters for navigation. On failure, the current page stays on the stack unchanged. I do not push a reload, because it would fetch the same unchanged order and churn the back stack for nothing. On success the order of operations is unchanged: push first, then RemovePage(this), so the stack is never empty and Back still skips the stale copy. The confirm handler has a comment explaining the reload. It still holds, because the reload now only happens after the early return. Any comment elsewhere that says the status is unchecked needs rewording, as the train and flight files do.

Some edge cases are outside this change. If an Order call throws rather than returning false, the handler still won't catch it. I leave that as is and note that it probably deserves a look in the Order helpers. The calls also remain synchronous inside async handlers. A user can tap twice while an alert is pending; that was true before and is unchanged.

A test should stub each Order method to return false and check three things: the failure text is displayed, no HotelOrderInfo is pushed, and the current page is not removed. With true, it should check the original success text and the push-then-remove sequence. Reject needs its own case so that AuditStatus "9" is still what reaches OrderAudit, and cancel should be checked for "0".